The assignment list in FormDesigna is supposed to hide records with an empty, null or 'INS' situation. Today those records still show up, so staff see assignments that should not be listed. The grid should show only assignments whose situation is set and is not 'INS' (nor 'P' or 'F').

The query in FormDesigna filters FASIGNA with SITUACION <> '' OR SITUACION Is Not Null OR SITUACION <> 'INS'. Joined by OR, those three tests cancel each other out. Any non-null value passes the null test, and an 'INS' row passes the empty-string test, so 'INS' and empty rows get through. Only nulls are stopped, and they are dropped anyway by the comparisons, which evaluate to unknown. The later AND (SITUACION <> 'P' and SITUACION <> 'F') is the only part of the situation check that actually filters. The fix is to join the three tests with AND, which is what the intent calls for. I will keep the rest of the string as it is, including the civilpenal and partido conditions and the order by defendido.

A NULL situation gives unknown on <> and stays excluded. A test should load rows with '', NULL, 'INS', 'P', 'F' and a valid code, then check that only the valid one reaches gridControl1.